Native log messages from the DalvetraUnityBridge plugin are not reliably reaching the Unity console. Registering the logger through a generic action type is fragile, and the callback can be collected while native code still holds it, which can crash the game or drop messages. Logging from native code should keep working for the whole session.

Right now `RegisterLogger` is declared with an `Action<string>` parameter, and the static constructor of `Singleton` passes it a lambda that is never stored anywhere. The `agh` field is declared but never assigned. That means two problems. First, marshalling a generic delegate type like `Action<string>` to an unmanaged function pointer is not supported, so the P/Invoke call itself is shaky. Second, once registration returns, nothing managed references the delegate, so the garbage collector is free to collect it while the native side still holds the pointer. The next native log call then jumps into freed memory.

I am declaring a dedicated non-generic `Logger` delegate type inside `DLL`, switching the `RegisterLogger` signature to it, retyping `agh` to `DLL.Logger`, and assigning the lambda to `agh` inside the call so the static field roots it for the lifetime of the domain. `GC.KeepAlive` would not be enough here because the native side keeps the pointer past the call. The calling convention and string marshalling on the native side still need a look to confirm they match the delegate's defaults. A test should log from native code repeatedly after forcing a GC and check that the messages still arrive.